Stored dates in the model classes are written and read back using the device's current culture. On devices with non-Gregorian calendars or unusual date and time settings, the saved text may not match the intended fixed format, or may fail to parse. Dates should round-trip the same way on every device.

The EffectiveDate getter here calls DateTime.Parse on EffectiveDate_raw with no culture, so it uses the current culture. EffectiveDate_ConvertToString formats with "yyyy-MM-dd HH:mm:ss.fff" but also without a culture. A custom pattern still uses the culture's calendar and separators, so on a Thai Buddhist or Hijri system, or where ":" is not the time separator, the stored text differs. Parse may then misread it or throw. The fix is to pass CultureInfo.InvariantCulture to both calls. I am not switching to ParseExact, because that would reject rows already stored in a slightly different shape. Invariant Parse still reads the fixed format.

The null branch, which stores DateTime.Now, stays as it is. Every model with a *_raw date property (EffectiveDate, LastUpdated, StartDate, Timestamp, LogDateTime) has the same pair and needs the same edit. A test should set a non-Gregorian culture such as th-TH, assign a date, check the raw string, and confirm the value reads back equal.